The sensor setup steps in the discovery wizard use a local variable named `SendorCount`, a misspelling of "sensor count". It shows up in three places: the method that shows and fills the sensor type selectors, and the open and close steps for renaming sensors. The typo makes these methods harder to read and search, and anyone grepping for "SensorCount" misses them. I want the spelling corrected everywhere it appears so the code reads cleanly. Nothing visible to users should change: which selectors and name boxes are shown, what they are loaded with, and what gets saved must all stay exactly as they are.

Three places in this class parse `pTransComboBoxSensorCount.Text` into a local integer that starts at 1, and each of them names it `SendorCount`. In the sensor type step, that value decides which of the four `cmbSensors` selectors are visible, and each visible one is reloaded from the stored configuration. In `OpenRenameSensorStep` it decides which `textBoxSensorNames` boxes are visible and filled from `SensorConfiguration[x].Name`. In `CloseRenameSensorStep` it decides which names are written back. The only problem is the misspelled identifier, which hurts readability and searchability.

I'm going to rename the local to `SensorCount` in all three methods, in the declaration, the `out` argument and every comparison. Each variable is local to its method, so nothing outside the methods can depend on the name. I'll only need to check that no other `SensorCount` member already exists on the class. If one does, the local would shadow it, and that's easy to miss. I also considered pulling the parse into a shared helper, since the same two lines appear three times. I'm choosing not to, because this task is just the rename and a helper would make the review about more than spelling.

Several quirks stay exactly as they are, and I'll leave each one alone rather than fix it as a side effect. The comments already describe them. If the count text fails to parse, `int.TryParse` writes 0 over the initial 1, so every selector and name box is hidden. `iSensorType` is declared outside the loop, so a slot whose type isn't listed keeps the index from the previous slot. `CloseRenameSensorStep` loops to a literal 4 while the other methods use `MAX_SENSORS_PER_INTERFACE`. Channel selectors are always hidden. I'll keep the existing comments as written, because they describe behaviour, not the variable name.

Nothing else has to change with this. The designer-generated controls such as `pTransComboBoxSensorCount` keep their names, and the configuration model isn't touched. The rename is purely lexical: every reference inside each method is updated together, and a missed one would fail to compile. The build is therefore the main safety net.

No new test is needed for a rename. If the wizard has coverage, it should confirm that with a count of 2, only the first two type selectors and name boxes are visible. It should also confirm that closing the rename step writes back only those two names, and that unparsable count text still hides all of them.